The battle-state checks in the attack-effect script do not line up with the state the battle manager now reports. Area effects, walls, delayed wall spawners, repeating buffs and hurt effects all ask whether the battle is in its "normal" running state using a different state enum, and the file also imports a tools namespace that is no longer wanted. The script should build again and gate every one of these effects on the battle actually being in progress, the same way the controller and skill button do.

Right now AttackTarget compares BattleManager.instrance.state against RSubState.normal in five places: the once-per-second area tick, the Wall lifetime timer, the Otc_Wall delayed spawner, the check that cancels the BuffInvoke repeat, and the early return in CreateHurtEffect. The other scripts are moving to BattleState.During for the same question. Controller drops RState.idle and SkillButton drops BattleManager.BState.Play. So the manager's state is probably typed as BattleState, and an RSubState comparison either fails to build or compares unrelated values.

I will replace each RSubState.normal with BattleState.During and keep the conditions as they are. The repeat still cancels when the state is not During, and CreateHurtEffect still returns early in that case. The shared enum file is also gaining aliases such as Playing, Running and Fight that equal During. I use During itself so every gate reads the same across scripts. I also remove the using MyTools line. Whatever this file needed from that namespace has to resolve without it, and I still need to check that.

The comments speak of a pause, but BattleState has no paused value, only values like Init, Prepare, NONE, Win and Lose. Whether a pause shows up as something other than During needs a look. A test should set the state to During and confirm the area tick, the wall timer and the buff repeat all run. It should then set Win or Lose and confirm that the wall timers stop counting, that BuffInvoke gets cancelled, and that CreateHurtEffect creates nothing.